On the residential address page, tapping Save only navigates home. The shown fields are not validated and nothing is saved, so a user's address edits are silently lost. Save should check the shown fields, then save the address. When one-time codes are enabled for the user, saving should require an OTP first.

Right now SaveCommand in this view model only awaits SystemResources.GoHome(). Its own doc comment admits that it runs neither validation nor Save. The view model already has CheckValidations and Save, so the command needs to call them. It should return early when the check fails. If UserInfo.IsOtpOn is true, it should open the OTP page with a new OtpRequestObject. Otherwise it calls Save directly. The command no longer awaits anything itself, so it can become a plain synchronous lambda.

I detach OtpResultEvent from SystemResources.Otp before attaching it again, so a repeated tap does not register the handler twice. The OTP handler in this class probably needs the same care as the document view model's: unsubscribe on entry, and ignore an empty code, which means the OTP page was closed. After a successful save with a code, it also needs to close the OTP page. I will check that separately. Tests should cover three cases. Invalid fields keep the user on the page with nothing saved. Valid fields with OTP off save at once. With OTP on, the OTP page opens and saving happens only after a code is entered.